Several controls a player taps in the stage select scene cannot be tapped in the scene our test host builds. Tests fall back to sending messages straight to managers, for example using an item or switching help tabs. The poker window has no bet or close buttons. The header's scene-move button has no collider. The item slots and help tabs do nothing when touched. Every control a player can tap should be tappable in the built scene, with the same argument the game passes, so tests exercise the real tap path.

Right now Kit.Button attaches a UIButtonMessage that calls a method on the target with no argument. That is why the help tabs are plain sprites made with Kit.Sprite and the item slots are bare StageItem objects. ChangeHelp needs the tab index, UseItem needs the item name, and the poker bet needs its amount. With no way to pass an argument, none of these could be wired as buttons, and the tests reached past the UI with Send. I am changing Kit.Button and Kit.Also together with this file. They will add a UIButton and register an EventDelegate on its onClick, with an optional string argument. That gives every button one path that can carry a value.

In this file I use that path in four places. The poker window gets four bet buttons, "BetButton1" to "BetButton4". Each calls PlayBattle on the manager with its bet as a string and sits at y = 180 - bet * 70, so they stack downward. The window also gets a close button bound to the window's own Close. The help tabs become Kit.Button calls that send ChangeHelp with the tab index. I keep their UISprite in tabSpriteList so HelpManager still colours them as before. One side effect is that the tab sprite name now follows Kit.Button's "bt_" plus lowercased name convention rather than "tab". Nothing should depend on the sprite name, but that needs a look. The three ready-window items go through ShopWindows.Item, which now takes the manager so each slot can send UseItem with its category. The item tray in the other builder needs the same extra argument at its three calls.

I considered keeping UIButtonMessage and adding a small per-button component that stores the argument. That would add a second mechanism next to EventDelegate, which NGUI already supports for exactly this. It would also leave Kit.Also unable to chain onto buttons that need arguments. Building everything on UIButton's onClick keeps both helpers uniform. The cost is that Kit.Also now requires a UIButton on the object, so anything passed to it has to get one first. ShopWindows.Item adds a UIButton before calling Also.

The header's scene-move button is currently left for Kit.Fill to supply, and it probably ends up with no collider and no real sprite. I build it explicitly as a "go_home" sprite with a BoxCollider. I set sceneMoveButtonSprite, the analytics button and the TouchMessage from that same object, so Kit.Fill sees them as already assigned. The play button gets the same treatment: its analytics button is added on the play button object itself. Anything that reads playAnalyticsButton then refers to the object that is actually tapped, not one Fill invents.

Some edge cases need checking. PlayBattle and UseItem must accept a single string parameter, or the EventDelegate will not bind. The bet strings "1" to "4" have to parse the way the game expects. Components that rely on UICamera touches, such as TouchMessage back buttons, the tweet button and the billing buttons, also need colliders in their builders, so I add those elsewhere in the same pass.

The tests should switch from Send to Click wherever a control now exists. Clicking "BigItem" should check the item and deduct diamonds. Clicking "Tab1" should show page "1/3" of the item help. Clicking "YesButton" in the like window should post the like and close the window. It is also worth asserting that the page buttons refuse taps while the world is turning. That proves Click goes through the same collider and enabled checks a finger would.